The started-map-quest list on UserWork is hard to follow: the wanted-poster select screen reads it as `UserWork.gef`, and other screens seem to reach the same quest progress data under other opaque names such as `m_quests` and `m_quest_prog`. Nobody reading the garage sally, wanted or scroll code can tell what `gef` holds, or whether these names mean one list or several. I want the list to have one clear, descriptive name used everywhere it is read. The wanted screen must behave exactly as it does now: same posters, same fuel cost, same quest started.

In the wanted select screen the started-quest array is read as `UserWork.gef` in several places. The setup loop walks it and keeps the entries whose `QUEST_DATA` category is ITEM_CAMP, PEACE_NPC, PEACE_NPC_CHALLENGE or PEACE_BATL. For each one it builds a poster, computing the money as `data.get_gold + add_lv * m_guerrilla_gold` from the entry's `wanted_lv`. It stores the array index, not the quest id, in `m_qids`. The two confirm handlers and `api_map_start_rec` then index the same array through `m_qids[m_current_view]`. From that entry they get the fuel cost through `DATA.GetWantedLvFuel(qq.id)` and set `GL.m_map.m_quest_id`. The name `gef` says nothing about any of this. Elsewhere the same `AGMapQuest` progress data appears to go by `m_quests` and `m_quest_prog`, so a reader cannot tell there is only one list.

I'll settle on `UserWork.MapQuests` as the single name and use it at every read site. That includes the sally top, search and quest select screens, `CUiScroll`, and `Menu.IsClearQuest` and `IsNextStory`. I could add a descriptive property and keep `gef` as an alias, but that leaves one more name for the same list, and the several names are the problem I'm fixing. A straight rename also lets the compiler find every reader I miss. The declaration in UserWork, and wherever the server response fills it, still need a look. The related renames in UserWork, `Friends`, `RentalInfo` and `LoginBonusQueue`, go in the same pass.

The main risk is indexing. `m_qids` holds positions in the array, so the select loop and every later lookup must use the same array in the same order. If `m_quests` or `m_quest_prog` turns out to be a separate array with a different order or contents, merging them under one name would quietly change which quest a poster starts. I need to confirm they are really one field before I switch those callers. The null checks in the sally top and search screens should stay as they are, guarding the new name.

A test should build a quest array that mixes wanted-type and other categories. It should check that the posters carry the right quest ids and money for their wanted level. It should also check that confirming a given view gives the fuel from `GetWantedLvFuel` and starts that quest's id. Results must match what the same data gives under the current field.